Typing a value into the exaggeration box does nothing. Only picking an entry from the list writes the exaggeration to the bound view and redraws it. Users expect to type a number and press Enter to apply it, as in other input boxes.

Right now m_exaggerationBox has only a SelectedValueChanged handler. OnExaggerationChanged therefore runs when the user picks from the list, and its own summary says typed text alone does not trigger it. A value the user types just sits in the box. Going by its summary, OnExaggerationChanged writes the chosen exaggeration to the bound view and redraws it. The simplest fix is to call that same method when the user commits typed text, so the write-back and redraw logic stays in one place.

I'll subscribe a KeyDown handler next to the existing subscription. Like that one, it goes on after the initial text is set. On Keys.Enter it calls OnExaggerationChanged, but only when Double.TryParse accepts the text, so junk input is ignored and not pushed to the view. I'm choosing Enter over TextChanged so that partial input doesn't redraw the view on every keystroke. I still need to check how OnExaggerationChanged reads its value, since after typing there may be no selected item. I'll also update the doc comment. A test should cover three cases: a parseable value plus Enter updates the view, unparseable text plus Enter leaves it unchanged, and other keys do nothing.